The presenter setter on this report region clears the cached item list in two separate places, once for a null presenter and once otherwise, with nearly identical comments. That duplication makes the setter harder to read and maintain. Behaviour must stay exactly the same.

Right now, after the setter handles the old presenter, it branches on whether `_presenter` is null. Both branches do the same thing first: if `_items` is not null, they call `_items.Clear()`. The non-null branch then goes on to set `_presenter.ParentID = ID` and link the presenter back to its region. So the clearing has nothing to do with the null check. It is just written twice, with two comments that each explain half of why.

I plan to move the single null-guarded `_items.Clear()` ahead of the presenter check. I will merge the comments into one: the cached list still holds the old presenter, and it is refilled on the next read of `Items` when there is a presenter, or `Items` returns null when there is not. The remaining `if (_presenter != null)` block keeps the parent wiring unchanged. The order stays the same, clear first and then wire the parent, so no caller should notice a difference.

A test should check four cases:
- Assigning null empties `_items`.
- `Items` then returns null.
- Assigning a new presenter empties the old list.
- On the next read, the list is refilled with the new presenter, whose `ParentID` equals the region's `ID`.